The battle panels read a unit's dynamic values (health, max health, attack, defence, money) by key. Those keys should be usable by any code that holds the shared dynamic character data type, not only the game-logic subclass, without duplicating the key definitions.

Right now the keys the battle panels use are a nested enum on the game-logic `DynamicCharactorData` subclass. Each member maps to a `CharactorDataDefine.EACTORDATA` number, such as `HERO_CURR_HP`, `HERO_CURR_AD` or `HERO_CURR_BATTLE_MONEY`. Code that only has the evvaRa base `DynamicCharactorData` cannot name these keys. It would have to cast down to the subclass or declare its own copy. A copy would drift, and casting ties shared code to the game layer.

I'll move the enum, unchanged, into the base class with the same members and values. I'll also delete it from the subclass at the same time. If both stayed, the nested type in the subclass would hide the base one, and there would be two unrelated enum types with the same name. C# inherits nested types, so references written as the subclass's `DataMemberType` should still resolve. Callers probably need no edits, though I'll check them. A test should confirm that each member still equals its `EACTORDATA` number, and that lookups through both the base and the derived name compile and hit the same key.